The pit-and-pump layout command in the residential water module stops with an unhandled error on some models. This happens when a room has no nearby stairwell, when a pump has no nearby sump, or when a stairwell room holds no stair. It also stops collecting pit data after the first match. Each such case should be reported and skipped so the rest of the model is still processed.

Right now several loops take the result of a lookup and pass it straight to JtElement.GetPoint or use it as a stair. One is the search for the nearest stair room (startroom). Another is GetNearSumpInstance for a pump connector. The third is the search for stair1 inside a stairwell room. When any of these comes back null, the next dereference throws. That aborts the whole run instead of affecting just one element. I'll guard each one right after its lookup. For the stair-room and stair cases I'll add a line to catchMessage, following the existing JtString.AddLine pattern, so the user can see what to check. The stair message includes room.Id so the room can be found. Then I `continue` to the next element. For the missing sump I'll `continue` silently, since nothing meaningful can be reported about it there. Wrapping each loop body in a try/catch would hide real faults, so I'd rather use explicit checks.

Separately, after a pitRelatedData entry is added, the code uses `break`. That leaves the loop, so later candidates are never recorded. I'll change it to `continue` so every matching entry is collected. I should check that nothing after that point in the loop body needs to run for a matched item. Tests should use a model with a room lacking a nearby stairwell, a stairwell lacking a stair, and a pump with no sump. Each should produce its message or skip, and the run should still finish. A test should also confirm that multiple pit entries are now gathered.